The code-behind of the layer manager window is hard to read because many local variables have names that say nothing about their role or actually mislead. Examples are "itemAdd" for the trailing empty tab, "itemDefault" for the "+" tab, "perspectiveIndex" for a placeholder index, "disableColor" for a flag that means "the linked table is an element table", "clsTable" for an extension table, and "select" or "handler" for dialogs and parsers. Please rename these locals so each name says what the thing is. Behaviour must stay exactly the same. The aim is to make later maintenance and review easier.

Right now this view class builds tab headers, grids, row-command panels and dialogs, and it runs drag-and-drop of tables. All of that works, but the local names get in the way. In the check on the last two list items, the variable bound to the final item is called itemAdd, yet the test is whether its Height is non-zero, so it is really the hidden empty item. The one before it is called itemDefault, but it is tested for Content equal to "+", which makes it the add item. Someone reading this reasonably would swap the two roles. The drag-over and drop handlers call the index parsed from the placeholder's name perspectiveIndex, although nothing there deals with perspectives. In the multi-select cell handler, disableColor and disableDropDown hold "the linked class table is a RhinoElementTable" and "is a DropdownTable". These are facts about the table, not instructions, and the names hide that.

So the cause is naming, not logic. My plan is a pure rename of locals and of one parameter, with no change to control flow. In the header builder, hdrTextBox becomes nameTextBox and hdrButton becomes deleteButton, since that button wires btnDeleteElement_Click. CreateStackPanel's parameter tableDB becomes table, because it is a LamaTable and has nothing to do with a database. The two idBinding locals in the column builder become columnBinding, since they bind colName and not an id. The context menu opened on "+" becomes addTableMenu. The ManageColumns and SelectTable instances get names ending in Dialog. Each LamaMainParser handler becomes parser. In the add-row handler, derivedTable becomes layerTable, and newRow and selectedRow become newRowIndex and targetIndex, because they are indices and the second one is the destination rather than the selection. Every clsTable cast to IExtensionTable becomes extTable. In the cell handler, strCell, strCellList and list become cellText, cellValues and options. leafColumn1 is really a ClassColumn pointing at a dropdown table, so it becomes dropdownColumn.

I could also rename the element names built by NameParserExt.WriteName, such as "textBoxHeader" or "BtnDelete", to match. I will not, because those strings are probably parsed elsewhere or used in lookups, and changing them could break things at runtime. The same goes for public members and resource keys. Only method-local identifiers and one private method's parameter change.

There are edge cases to watch. Pattern variables declared in an if must stay unique within their scope. In the multi-select handler, dropdownColumn sits alongside leafColumn and clsColumn in the same method, and clsColumn is kept, so I need to make sure nothing collides. In the dialog code, both parser locals live in separate methods, so using the same name is fine. The comment that mentions "the list stays null" has to follow the rename to options, or it will refer to a name that no longer exists. The SetItems call keeps its argument order: cellValues, type, options, isDropdownTable, isElementTable. Those map positionally onto the old strCellList, list, disableDropDown and disableColor, so SetItems receives the same values.

No other file should need to change, because none of these identifiers can be seen outside their methods. CreateStackPanel is private, and since C# callers may pass named arguments, I should grep its call sites for "tableDB:" to be sure none does.

Testing here is mostly about behaviour not moving. The build must succeed with no new warnings. A manual or UI-level check should cover several things. Selecting "+" still opens the add-table menu. Dropping a table onto an adjacent placeholder is still a no-op. Table 0 dropped on placeholder 3 still lands at index 2. Adding a row with row 2 selected still places the new row at index 3. Any existing tests on the drop index arithmetic should pass unchanged.